The HeaderFooter property getters, and many similar wrapper getters across the bindings, wrap the marshaler's return value in an explicit IntPtr cast that does nothing. It adds noise to the code. The generated getters should drop this cast and read cleanly, with identical behaviour.

In this file, the Paragraphs and Margin getters for Aspose.Pdf.HeaderFooter return the result of GenericMarshaler.FromObjInstance inside an (IntPtr) cast. Those getters appear to return IntPtr, and other wrappers such as OpenAIImageDescriptionCopilotOptions.WithDocument already return FromObjInstance's result with no cast. So the call probably already yields IntPtr, and the cast is an identity conversion. Removing it changes no behaviour. The catch paths still return IntPtr.Zero, as before. I keep the outer parentheses because they are harmless and keep the edit minimal.

The same cleanup applies elsewhere, as a sweep. That covers the HeaderFooterSettings getters (PageRange, Header, Footer), FromString and FromNotNullInstance returns, VariantMarshaler.FromVariant, and a redundant (string) cast on GenericMarshaler.ToString. I still need to check that each of these methods really returns the target type, because otherwise dropping the cast would not compile. Compiling is the real test. The Python-facing results should not change.